Creating a session does not work with the session kinds as they are now defined: the dispatch in the session factory checks kinds that do not match the defined eID, fallback and mandate kinds. Each kind should open its own session type, so the tool can sign in by card, by the user's password or under a mandate.

Today createSession stores the password in the configuration when one is given. It then compares sessionType against SessionType.Default, Fallback and Mandate, and otherwise throws an IllegalArgumentException saying the type is unsupported. The session type enum now defines EID_SESSION, FALLBACK_SESSION and MANDATE_SESSION. So the old comparisons no longer line up with its constants. I map eID to createNewSession, fallback to createNewFallbackSession and mandate to createNewMandateSession. I keep the chain of identity checks rather than switching on ordinal or name. That keeps the flow of the method as it is and avoids depending on how the enum is laid out.

With all three kinds handled, the throw is now reached only when sessionType is null. I keep it as a guard and correct the comment to say so. Other code that refers to the old constant names probably needs updating as well, and I still need to check those callers. A test should confirm that each of the three kinds reaches its matching creator. It should also confirm that null produces the "Unsupported sessionType" exception rather than a NullPointerException.